When Load is given a file whose XML does not deserialise, the exception propagates but the file stays open. Later attempts to save or load the same path then run into a file still held by the process. Load should always release the file, even when deserialising fails.

Right now Load opens a FileStream for reading, builds an XmlSerializer for T, deserialises, and only then calls Close. If Deserialize throws, for instance an InvalidOperationException on malformed content, Close is never reached. The stream lingers until the finaliser runs, so an immediate Save to the same path can probably fail on a sharing violation. I'll wrap the stream in a using block and return the deserialised value from inside it. That guarantees disposal on both the success path and the exception path. It also drops the temporary returnValue and the explicit Close, and it is simpler than a try/finally. The exception itself still propagates unchanged to the caller, which is what callers expect.

The test should save a valid object and then overwrite the file with XML whose Count is not a number. It should assert that Load throws InvalidOperationException, then save and load again on the same path to confirm the file was released. Save probably deserves a look for the same pattern.